When the parent URL is checked, a page that answers 2xx at its own address is sometimes marked as a redirect instead of OK. The title or body is then never read. This happens when the stored URL is not in canonical form, for example a bare host with no trailing slash or an uppercase host. Such parents should count as OK.

Today the parent check compares res2.RequestMessage.RequestUri.AbsoluteUri with the raw url_parent string. AbsoluteUri is the normalized form the Uri class produces: it adds a trailing slash to an empty path, lowercases scheme and host, and drops a default port. A raw bookmark string written differently never matches, even when no redirect happened. The code then falls through to the non-OK path and the parent's content is never read. The fix is to normalize both sides the same way. I compare against new Uri(url_parent).AbsoluteUri rather than stripping slashes by hand or using a case-insensitive compare. That reproduces exactly what HttpClient recorded, path case and query included. A manual trim would miss the host-case and port differences.

new Uri can throw on a malformed string. The request itself was probably built from the same string, so that case has likely failed earlier, but I still need to check. The same comparison appears in both request paths in this file and in several sibling files. All of them need the same change. A test should cover a parent like "http://Example.com" that answers 200 and show it yields CONST_OK. A real redirect should still yield CONST_REDIRECT.